The visual smoke checks count and look up player-controlled units with an entity kind name, `Character`, that no longer matches the renamed enum. The player unit kind is now `EntityKind.Player`. The smoke runs should find other players again so they keep exercising multiplayer visuals.

This file has two places that walk `simulationRunner.State.Entities` and filter on `EntityKind.Character`. The first counts characters for a check. The second, in the `visualSmokeController` path, looks for the first character that is not `localId` and stores it as `otherId`, setting `otherFound`. The enum now names player units `EntityKind.Player`. Sibling smoke files used `Champion` and `Adventurer` for the same concept, and they are moving to `Player` too. So `Character` probably no longer exists or no longer means a player. Either this file does not compile, or it matches nothing and the counts come out zero.

The fix is to use `EntityKind.Player` in both comparisons and leave the rest of each condition alone, including the `!entity.Id.Equals(localId)` exclusion. I won't add a compatibility alias on the enum, because every caller is converging on one name. What a test should pin down is that the character count equals the number of spawned players and that `otherId` resolves to a non-local player. Dummies, whose kind is now `EnemyDummy`, must stay excluded.